Some play-mode tests depend on what the generated terrain happens to look like in front of the spawned player. One picks a seed known to give dry ground. Others walk forward or place a block ahead and can fail when a step up blocks the walk or the ground sits oddly. The tests should get predictable, flat ground ahead of the player whatever the seed.

Right now the test helper's PlayNewWorld only waits for the Game scene and for the loading screen to close. After that, the tests work with whatever terrain the seed produced. The inventory test waits for CharacterController.isGrounded and relies on the seed "99949660" for dry ground. The entity and server tests walk forward ("key W 20") straight into unknown terrain, so a one-block rise can stop the player or a placed block can land in the player's own cell. I'll add a helper that waits until the player is grounded. It then converts the player position to world offset coordinates through Origin.UnityToOffset, because of the floating origin, and takes the ground cell as y minus 1.5, rounded. For each of the given number of cells ahead in +z, it sets one solid block at ground level (id 1) and clears the two cells above it (id 0) with World.EditBlock.

I'm choosing this over hunting for more good seeds because seeds are fragile whenever generation changes. The 1.5 offset assumes the player's transform sits about that far above the surface; that still needs checking against the controller height. Callers pass how far they go: 1 for placing a block, 6 for walking onto a dropped item, 4 for the world kept across leaving and replaying. A test should pin down that the walk and the placement succeed with the ground levelled.